Several numeric helpers in the math library give wrong results. Refining a mesh grid whose points are unevenly spaced spreads every gap as if it were the first. Moments of line-like shapes can report a NaN width. The running filter's sum drifts after a jump is rejected during warm-up. Each of these should give correct values.

AddSamplePoints works out one step from values[1] - values[0] and reuses it for every segment. That is only correct on uniform spacing. For {0, 1, 3} with one added point, the second segment comes out as 1, 1.5 when it should be 1, 2. The step has to be worked out per segment from values[i + 1] - values[i]. The last point is still copied over as before. A test should refine the uneven axis and expect 0, 0.5, 1, 2, 3, while the uniform Y axis stays 0, 1, 2. In the moments code, width is sqrt((upq4 - upq6) * 0.5). For a perfect line upq4 and upq6 are equal in theory, but rounding can make the difference slightly negative, and sqrt then returns NaN. Clamping the difference at zero with Math.Max keeps the width at 0 and leaves length and orientation unchanged. A test should use a larger diagonal or row pattern and expect a width of 0, not NaN.

In the filter, when a new value differs from the previous buffer entry by more than 5000, mCounter steps back one slot so the previous entry gets replaced. Before mInitialized is set, that entry was probably already added to mSum, so stepping back without taking it out double-counts it. I subtract mCircularBuffer[mCounter] from mSum only while not initialized. The initialized path probably keeps its sum some other way, and I still need to check that.